The pay type list used for bank deposits only gives each type's code, description and currency. The deposit work needs each type's priority order and whether it is exempt from bank deposit, so that types that skip the bank can be handled differently when building a business day's deposit.

Today getPayTypes selects only PAY_TYPE, PAY_TYPE_DESC and CURRENCY_TYPE from dbo.CD_PAY_TYPE. It sorts by PRIORITY_ORDER but never returns it. The bank deposit logic elsewhere now gathers counted amounts and payments per pay type for the drawers of a business day. It probably needs to know which types skip the deposit and in what order to list them. The DTO already seems to carry Priority_Order and SkipBankDepositF, though that still needs a look. So the least disruptive path is to read both columns in the same query and the same mapper, and not add a second lookup. That keeps every caller on one list of pay types.

There are two edge cases. A NULL PRIORITY_ORDER read through get<int> may fail or come back as 0. SKIP_BANK_DEPOSIT_F can be NULL or blank, and callers should probably treat that as "deposit it". A test should check that both new fields come back for a known pay type and that the rows keep their priority order.